Certificate validity dates in notifications are written with a trailing "Z" as if they were UTC, but the values are really server local time. On any server not running in UTC the NotBefore and NotAfter shown are wrong by the time-zone offset. They should show the true UTC instants.

InitializeFromCertificate formats certificate.NotBefore and certificate.NotAfter with the "u" pattern. X509Certificate2 returns these as local-kind DateTime values. The "u" format does not convert anything. It prints the clock value as it stands and adds "Z". So a server in UTC+2 reports a certificate that starts at 10:00Z as "12:00:00Z". That is a wrong instant, not just a different way of showing the right one. Notification readers, or anything that parses the sortable string, would be off by the server's offset.

The fix is to call ToUniversalTime on each value before formatting, and to update the summary comment so it says the conversion happens. I am keeping "u" rather than switching to "o" or another round-trip format, because the output layout should not change for consumers. Converting the local value also applies the daylight-saving offset that was in effect on each date. A test should check that the formatted strings, parsed as UTC, match the certificate's validity instants, ideally run under a time zone other than UTC.